The LanraNia API class no longer builds against the current helper library, because the string check it uses for a missing UniqueId or ApiKey is no longer available. It should build again, still generate a UniqueId on first use, and still refuse to connect without an id or key.

Right now the constructor fills a missing UniqueId with a fresh GUID. ConnectAsync first clears ConnectDto, then logs NoUniqueIdSet or NoApiKeySet and returns early when one is missing. All three checks call IsEmpty(). The timing code has the same problem: it drops its using of evdaro.WPF.HelperCode and switches to IsNull(). So the string helpers probably now live somewhere else under that name, and I use the same call here so both files match.

The part that can go wrong is what IsNull() actually tests. Settings defaults such as Locale use "", and a user can clear the API key to an empty string. If IsNull() only checks for null, an empty key would slip past the guard and be sent to the API. Before relying on it, I need to check that it also treats empty (and ideally whitespace) strings as missing. A test should cover a null UniqueId and an empty one, each getting a GUID, and an empty ApiKey, which should log NoApiKeySet with ConnectDto left null.